The enumerations shared with the common layer were renamed: document types, invoice content types, ticket types, and the TicketBAI and Verifactu submission statuses. The invoice domain code still refers to the old member names, so the domain project no longer compiles. The invoice code needs to use the current names so the build works again. Its behaviour must stay exactly the same: which invoices can be converted, refunded or reopened, how content type is worked out, how amounts treat VAT-included tickets, and when fiscal data can be attached.

The invoice class makes many decisions by comparing against enum members that no longer exist. Conversion to a standard invoice requires `DocumentType.Basic`. Refunding requires the original to be `Basic` or `Standard`. The type validation switch accepts `Basic` and `RefundBasic`. `ContentType` returns `TICKET` or `DELIVERYNOTE`. The amount properties pass a retail flag based on `TicketType.RETAIL`. The TicketBAI and Verifactu setters require an `Unsent` status. The enums in the common layer now use different names, so every one of these references fails to resolve. The printing data and the ticket factory, which switch on the same types, are already being moved to the new names.

This is a rename, not a redesign, so I map each old member to its successor one for one. `Basic` becomes `BasicInvoice`, `Standard` becomes `StandardInvoice`, and `RefundBasic` becomes `BasicRefund`. The content type members become `SingleTicket` and `DeliveryNotes`. `RETAIL` becomes `VatIncluded`. Both fiscal statuses `Unsent` become `Pending`. I don't want to use casts, numeric values, or helper predicates on the enums to avoid touching so many call sites. That would hide the meaning and could silently diverge if ordinal values ever change. Named members keep the checks readable and let the compiler find every spot.

I am less sure about two of these mappings: `Unsent` to `Pending`, and `RETAIL` to `VatIncluded`. They are probably the same concept under a clearer name. A not-yet-sent status and a price that already includes VAT fit the guards and the `CompositeAmount` retail parameter. Still, I should confirm in the enum definitions that no member was split or merged, for example a separate "sending" state next to `Pending`. Otherwise the "can only attach unsent data" guard could start admitting data in a different state.

Some behaviour must stay exactly as it is. `ContentType` still looks only at the first item and relies on items never mixing tickets and delivery notes. `Reopen` and customer assignment still reject delivery-note invoices. A refund still clones and inverts the single ticket when the content is a ticket. Refunds of refunds are still refused, because only basic and standard invoices pass the `IsIn` check. The Null markers for TicketBAI and Verifactu are still stored as null. None of that logic changes; only the names it compares against do.

Other code also needs to follow. The printing data switch and the ticket factory are already being moved. The factory had used a differently cased `InvoiceContentType.Ticket`, which suggests the old names were inconsistent across the codebase. I need a solution-wide build to catch remaining references to the old names in repositories, mappings, tests and UI. Anything that persists these enums by name, such as string-mapped columns or serialized payloads, needs a look too. A rename there could break reading existing data even though the code compiles.

Tests should pin down the unchanged behaviour. Converting a basic invoice to standard succeeds, and converting a refund or a standard invoice fails. Refunding a refund fails. `ContentType` reports a single ticket for ticket invoices and delivery notes otherwise. Assigning a customer to, or reopening, a delivery-note invoice throws. Amounts for VAT-included tickets match what they were before. Attaching TicketBAI or Verifactu data is accepted only in the pending status, and passing the Null marker leaves `HasTicketBAIData` and `HasVerifactuData` false.